The expand/collapse method on diagram shapes and compartments is misspelled "Toogle" everywhere it is declared and called. Anyone calling it has to type the typo. The public shape method should be spelled correctly as Toggle, so the API reads properly and is easy to find.

Right now the presentation code calls shape.Toogle(), compartmentizedShape.OuterCompartment.Toogle() and compartment.Toogle() inside undo scopes, the first and last after selecting the shape. The name is just a misspelling. Each implementation already describes toggling: one comment says toggling redraws the whole diagram while Collapse and Expand only flip the flag, and another flips IsExpanded through Collapse or Expand. So this is a pure rename. No behavior changes, and the try/finally undo-scope handling and the SelectShape calls stay as they are.

I'm renaming the declarations rather than adding a correctly spelled alias. One of them is public, and an alias would keep the typo alive. The other two are internal, so renaming them only affects this assembly. The public rename does break any outside caller of Toogle. That needs a look, along with reflection, string-based lookups, docs and tests that mention the old name. A test should check that toggling a shape or compartment still flips IsExpanded each way.